In `CreateRoom`, the checks of `IfFreeUserCreateRoom` compare it against a local `cp` that always holds `true` and is used for nothing else. This makes readers wonder what `cp` means. The free-user branch should read plainly, and room creation should behave exactly as it does now.

At the top of `CreateRoom` there is a local `bool cp = true`. It is read only twice: in the ternary that picks which `roomsPasswordInput` entry becomes the "C4" property, and in the `if` that leads into the normal-user branch setting "C6" from `PlaySystemOptions[2]`. Because `cp` is always true, `IfFreeUserCreateRoom == cp` is the same as `IfFreeUserCreateRoom == true`. The only effect of the local is to hide that, since its name is unclear.

I'll delete the local and compare against the literal `true` in both places. I could drop the comparison and test the bool directly. Keeping `== true` leaves the two expressions visibly the same as before, and that is all I need. Index 1 still goes with the true case and index 0 with the false case. No other code uses `cp`, so nothing else has to change. A test should confirm that "C4" and "C6" come out the same for both values of `IfFreeUserCreateRoom`.